Several test suites each hand-roll the same code to listen to the game's log while a step runs and collect messages of certain types. The copies differ in detail and are easy to get wrong. Each test should simply ask for what got logged, with one shared behaviour.

In BuildingTests, the tip-panel check registers a callback on Application.logMessageReceived. The callback concatenates text and stack for LogType.Exception into a string. It waits for BoiTipPanel to appear and then disappear, unhooks in a finally, and asserts the string is empty. HudTests keeps its own private ErrorsDuring for exceptions and errors. StartTests collects warnings and unhooks without a finally, so a failing RunUntil assert would leave its listener attached.

I'll put one helper on GameSession that takes the action and a params list of LogTypes. It subscribes, runs the action, unsubscribes in a finally, and returns one line per message with its stack. A shared version makes every caller unhook reliably, and the type filter covers all three callers. Here I wrap the two waits in it with LogType.Exception and assert the result is empty. The behaviour stays the same, except that messages now end with newlines. That only changes how a failure reads. I still need to check how BuildingTests reaches the helper unqualified.